In the morph-pocket roughing dialog, the preview picture shown for the pocket area type does not match the user's choice. The image meant for the full-area option (Module1.nkv) is tied to the wrong area type. The right picture should show for each choice so users can trust the preview.

Two switches on m_scRoughingParamsMorphPocket.PocketAreaType each call m_pParentDlg.DisplayBitmap(Module1.nkv, m_picDisplay) and return. Both tie that call to PocketAreaTypes.MP_BY_STEP_OVER. That bitmap belongs to the full-pocket case, so the mapping is wrong. Area types that match no case leave the current picture in place, so picking "full" probably just keeps the previous image. Picking "by step over" shows a picture that does not fit it. I change the case label to PocketAreaTypes.MP_FULL in both switches. Both paths have to agree, or the preview changes depending on which path runs. I keep the switch structure and do not add a mapping table, because a small fix fits the existing pattern.

I still need to check the other cases in these switches. If MP_BY_STEP_OVER has no case of its own after this, it falls into the no-match path and keeps the old picture, which may need its own bitmap. The enum values of PocketAreaTypes also need a look. A test should select each area type and confirm which bitmap is displayed, including that MP_FULL yields nkv in both paths.